Encode and Decode in the Ralvavan.Security.Server code carry throwaway local variables: the key string is copied into a second local before it is split, and the encoded result is stored in a temporary just to be returned. The methods should be tidied to read more directly, with no change in behaviour.

Both Encode and Decode start by assigning the incoming key to a local strKey and then splitting strKey on a space. The copy does nothing, because strings are immutable and key is never reassigned, so the split can run on key directly. At the end of Encode, the value of bResult.getBytes() goes into strMessageToSend, which is returned on the next line and used nowhere else, so returning the call's result directly is equivalent. I am keeping each edit as a pure inline rather than restructuring the methods, for example pulling the shared key parsing into a helper, so the change stays trivially reviewable.

Nothing about the checks changes. The split still requires exactly two parts, and otherwise the same "invalid key" exception is thrown. The modPow call with eK and eE is untouched. No callers need updating because the signatures stay the same. A round-trip test of Encode then Decode with a valid two-part key, plus a test that a one-part key throws "invalid key", would confirm that behaviour is identical.